The scripter strips every square bracket from the files it writes, including those inside string literals and LIKE patterns. A column default such as 'a[1]' comes out as 'a1', and a pattern like '[1-3]%' is corrupted, so the scripts no longer match the database. Names that need their brackets, such as reserved words or names with spaces, also lose them. Separately, when everything goes into one file per type, running the scripter again appends to the old files instead of replacing them. Brackets should be dropped only where that is harmless, and each run should produce fresh files.

After each object type is scripted, the file is run through StripFile, which removes all square brackets and tabs. Removing brackets makes the output easier to read and diff, but doing it on the raw text means it cannot tell a bracketed identifier from a bracket inside a literal. So 'a[1]' becomes 'a1', and a procedure body that uses LIKE '[1-3]%' is changed in meaning. The same blind stripping turns [order] or [old orders] into text that no longer parses as a name. There is a second problem in combined mode, when _multipleFiles is false. The old file is deleted per object, and that step does not reach tables.sql and the other shared files. A second run therefore appends to what the first run left behind.

I don't want to drop stripping altogether, since most scripts are full of brackets around plain names. A real SQL tokenizer would be more than this needs. Instead I'll build one regex whose alternatives match the text that must be left alone: single-quoted strings, double-quoted strings, bracketed names that are not plain identifiers, and bracketed reserved words. Any match is copied through unchanged, and outside those matches the brackets are removed. A plain name is a letter or underscore followed by word characters or @, # and $. Because ]] escapes a bracket inside a name, the lookahead must not treat [a]] as a plain name. The reserved-word check has to ignore case, because the test writes [order] in lowercase. Apostrophes inside comments could throw off the quote matching, and I'm accepting that risk. I'll update the ScriptDatabase summary so it says some brackets are kept.

For combined mode, I'll clear each shared file once before the loop over objects when _multipleFiles is false. Which files need this, and whether ClearFile is safe when a file is missing, still needs a check.

The test helper Script gets an optional multipleFiles argument, defaulting to true so existing callers keep their behaviour. The table test scripts in combined mode twice and then per object twice. It then checks that tables.sql and triggers.sql each equal their single-object file, which shows there is no duplication. It also expects DEFAULT 'a[1]' to survive. The procedure test adds a body containing '[1-3]%' and a comment with [orders], [order] and [old orders]. After scripting, [orders] should lose its brackets while [order] and [old orders] keep theirs.